When the recorder is idle, it overwrites the module's status with Stopped whenever the status is anything else. This wipes out an input module's Connected state as soon as a capture source is connected. The recorder should report only its own states: Recording while capturing and Stopped after a recording ends. Other states, such as Connected, should stay as they are.

In the status update of RecorderUI, the capturing branch writes Recording, and the idle branch writes Stopped whenever ModuleData.Status is not already Stopped. That "not Stopped" test is too broad. The recorder runs on modules whose status is owned by someone else; an input module sets Connected, for example. On the next idle update the recorder replaces that with Stopped, so Connected never lasts. The fix is to narrow the condition. The recorder should move to Stopped only from Recording, which is the other state it sets itself. Going to Stopped still happens once per capture end, and any other status is left untouched. I'll also rewrite the comment above the branch so it describes this ownership, not "follows the real capture state".

The test that counts is the input scenario: the module shows Connected while the recorder sits idle. It should confirm the status never drops off Connected over a short run window. Start-stop cycles should still end in Stopped.